When a patient submits a predefined request, it is saved with a different initial state from the urgent and text request paths. Its staff notification also uses a different notification type. As a result, predefined requests can show up inconsistently in staff lists and in apps that filter on state or notification type. All patient request creation paths should store the same initial "sent" state and send the same new-request notification type.

Today, this handler builds the new patient request with PatientRequestState.Pending. It then notifies each staff app account with NotificationType.PATIENT_REQUEST_ASSIGNED. The urgent and text handlers, and the escalation path, are moving to PatientRequestState.Sent and NotificationType.NewPatientRequest. Under the older values, each path had effectively invented its own label for the same event: Pending here, Submitted elsewhere, plus a mix of notification type names. I want every creation path to agree. So here I set the state to Sent and send NewPatientRequest, fully qualified through Domain.Apps.Models.Enums to avoid ambiguity. The using for SeldeZo.Domain.Apps.Services becomes unused, so I drop it. I still need to check that nothing else in this file depends on that namespace.

The unchanged code still sends one notification per app account, so a user with several accounts keeps getting several notifications. Other places also need a look: queries, filters or client code that match the old state or notification type names probably need updating. A test should check that a predefined request is stored with state Sent. It should also check that each app user found for the first link in the order sequence receives a NewPatientRequest notification carrying the request id.